The story behaviour loaders refer to quest ids, dialog names and quest conditions through the fully qualified `Lornevel.Story.` prefix. This makes the code verbose and noisy across many loaders. We want those references shortened to the plain type names, with no change to how the quests, dialogs and highlights behave.

Today SBA_Speurneus_StartAct5_Loader checks `QuestMan.IsAssigned(Lornevel.Story.QuestId.AA5_FindPolpo)` for ActiveInStory. In SetActiveStoryState it sets OnClickDialog to `Lornevel.Story.DialogNames.AA5_SpeurneusGivesQuestFindPolpo`. When active, it also turns on the highlight, disables the highlight on dialog, and assigns the find-Polpo quest. The same fully qualified form recurs across the Sikki, Polpo, ShipHamster, Yuki and Alfons loaders. I plan to drop the `Lornevel.Story.` prefix on QuestId, DialogNames and QuestConditions everywhere, as a purely textual change.

Both short and long forms must resolve to the same types. If the file doesn't already see the `Lornevel.Story` namespace, I probably need a using directive, or the classes must sit inside that namespace. That still needs a look, as does whether any other `QuestId` or `DialogNames` type is visible and could make the short name ambiguous or bind to the wrong one. I leave `Lornevel.Story.ActorEvaluationMethod` alone in the other loaders. A test, or simply a clean compile plus play-through, should confirm that the same quest is assigned and the same dialog fires.